In the Excel user import, the local holding the raw text of the third column is called `isAdmin`. That name reads like a boolean, but the value is really an unparsed string that is later turned into the real admin flag. Rename it so readers can tell the raw cell text apart from the computed flag, with no change to import behaviour.

The import loop in `UsersViewModel` reads three columns per row: user name, password, and an admin marker. It stores the trimmed third-column text in `isAdmin`. A few lines later it compares that string case-insensitively with "E" and "Evet" to produce the boolean `admin`, and that boolean goes into `dataRows`. Having `isAdmin` be a string while `admin` is the bool is easy to misread, especially near the comment that describes which values grant admin. I'm renaming the string to `adminText` so it says what it holds. I'm not inlining the comparison into the read, because keeping the raw text as its own local keeps the comparison readable.

Nothing else changes. The skip rule for rows where both name and password are blank stays as it is, and so does the admin rule, including that an empty cell imports a non-admin user. The same kind of naming cleanup (`pAt` becoming `dateCell`) is happening in the inventory book import. Existing tests should pass as they are. A test that imports rows with "e", "EVET", blank and other values and checks the resulting admin flags would pin the behaviour down.